The `show` command lists only active Text components, so anything written to a legacy GUIText never appears. The local database sample (SimpleTable) writes its results to a GUIText, so its output can't be inspected or checked in tests. `show` should also list enabled GUIText labels, with the same path and formatting.

Right now Show prints the loaded scene name, then goes through the game objects and calls GetComponents<Text>(). It skips disabled ones and prints PathOf(go) plus the text, with carriage returns dropped and newlines escaped as "\n". GUIText isn't a Text, so a label like SimpleTable's outputText is never seen. Adding a second loop for GUIText would duplicate the body and split the order of labels on an object. Instead I'll go through GetComponents<Behaviour>() once. For each one I pick the string with a type test: Text or GUIText give their text, with null treated as empty. Anything else gives null and is skipped, as is any disabled label.

Escaping and formatting stay the same, so existing assertions on Show output still match. A test should load the SimpleTable scene and check that its outputText line appears in Show.